When a page adds a URL monitor rule through the "addUrlMonitorRule" message, the handler works out the match type with its own copy of the settings logic. That copy can drift from the parser the settings use. Rules added at runtime should always interpret matchType exactly as default rules from the settings do.

Right now the "addUrlMonitorRule" case reads message.matchType and picks MatchType.Exact only when the trimmed value equals "exact", ignoring case. Any other value gives MatchType.Contains. The comment says this mirrors WebViewService.ParseMatchType, but that is a hand-copied duplicate. If ParseMatchType ever accepts more values or handles blanks differently, runtime rules and settings rules will quietly disagree. The duplication exists because ParseMatchType is a private instance method, so the handler can't reach it.

I'll make ParseMatchType internal static and call it directly. Its start, the IsNullOrWhiteSpace check, suggests it doesn't need instance state, but I still need to read the whole body and confirm it touches no instance members before I make it static. Its other callers inside the service should compile unchanged. Passing null through the (string) cast should land in the whitespace branch. A test should check that "exact", " EXACT ", null, empty and unknown strings all give the same result through the message path as through the settings parser.